Two level-progression rules in the menus have no test coverage. In a world the player can open, a level tile should stay locked while the level before it has no stars: no lock lifted, no unlock saved, and tapping it does nothing. And once the player wins the final level, the "next level" they are sent to should be the lowest-starred level before it, not a level past the end. The menu test class also still appends every non-"Log:" entry to a file in /tmp on teardown, which should not remain.

The menu test class overrides Dispose to write each application log line not starting with "Log:" into /tmp/menus_log.txt before calling the base Dispose. That is a leftover debugging aid. It leaks files outside the test run and does nothing for the assertions, so I'm removing the override and letting the base class dispose on its own.

For the locked tile, I give levels 1 and 2 three stars each and open level select for world 2 directly through the menu manager, the way the game does. The first tile must show no lock. The second tile must keep m_LockObject active, the "Level_5_Unlocked" pref must still be 0, and calling LevelSelected on that tile must leave the select menu Open rather than starting a level. Checking the pref matters, because the tile may look locked while the unlock has already been saved. Checking the menu state after selection covers the tap itself.

For the end of the game, I win levels 1, 2 and 3 with 3, 1 and 2 stars, load level 6 through GameStateManager, and open the level-end menu with a one-star victory on level 6. I expect the player's m_LastLevel to become 2. Level 2 is the only level with a single star, so the test separates "fewest stars" from "first level" and from "most recent level". The scores are kept distinct on purpose, so a tie cannot hide which rule is applied. Whether the current level-end code already picks the level this way still needs a look. If it doesn't, that code has to change along with the test. The new HUD test class reuses this class's static helpers, so they need to stay reachable.